When saving a bank import allocation, the balance check accepts entries whose net runs the wrong way. An entered net credit of 100 passes against a bank net debit of 100. The save should be rejected unless the entered net matches the bank net in both size and direction.

Right now the save rule sums rowDebit and rowCredit into totalDebit and totalCredit. It then compares Math.Abs of their difference with Math.Abs of the rounded selectedBankAmount_Debit minus the rounded selectedBankAmount_Credit. Taking the absolute value on both sides hides the sign, so entries that flip debit and credit still equal the bank amount and get saved. The fix is to drop both Math.Abs calls and compare the signed nets directly. I won't compare debit to debit and credit to credit separately. Users may legitimately split amounts across both columns, and only the net should have to match.

The rounding stays as it is: only the bank amounts are rounded to 2 places, and the entered totals are compared as typed. Bank debit 100.004 with credit 0 still accepts an entered debit of 100. The comment above the check needs updating to say the nets are signed. Tests should show that a reversed-sign entry now shows the 96110 warning and returns, that a matching entry saves, and that a zero net passes either way.